Random rotation currently only covers sticks that already exist in the scene when it opens. Items spawned later, such as enemy drops, should also land at a random angle. Otherwise new drops all look uniformly aligned and stand out from the pre-placed items.

The current test, TreesSortByHeightAndSticksFaceARandomWay, opens the scene and checks that the first object tagged "Item" has a nonzero eulerAngles.z. That only proves items placed at load time get rotated. It says nothing about items created at runtime, like the entries in EnemyMovement's Drops list. So the randomization probably happens once during scene setup rather than when each item comes to life. The fix is to move the random rotation into something that runs per item, probably its own start-up logic, so spawned drops get it too. That code lives elsewhere and still needs a look.

For the test, I rename it to say "Items". I spawn Drops[1] from EnemyPrefab at (5, 5), advance one frame with Engine.Frame(Program.FrameTime) so start-up logic runs, and assert that its z angle is not 0. The tree height and sortingOrder checks stay as they are. A random angle could come out exactly 0, so the rotation source should avoid returning zero, or the test will be flaky.